In the code that builds SQL insert scripts for touch articles and their variants, several local variables have misspelled names. The image-stretch value is held in `imgtretch` in all three builders, and the classification id is held in `classificacion` in the two variant builders. These names don't match the column names they read from (`..._imagenstretch`, `..._idcla`) or the spelling used elsewhere. That makes the code harder to search and read. Please correct the spellings so the names read cleanly. The generated SQL must stay exactly the same.

These methods walk DataTable rows and append insert statements to a `sql` string. For each touch article, the row values are read into locals and passed to `ClassArtTouch.InsertArticuloStr`. For each variant and variant-with-options, they go to `ClassArtVar.InsertVarianteStr`. Among those locals, the value from `artt_imagenstretch`, `artv_imagenstretch` or `artvc_imagenstretch` lands in a variable called `imgtretch`, which drops the "s" of "stretch". In the two variant loops, the value from `artv_idcla` or `artvc_idcla` lands in `classificacion`, with a doubled "s" that the Spanish word "clasificación" doesn't have.

Nothing here is functionally broken. The names are just wrong. The cost is in maintenance: someone grepping for "stretch" to follow the image-stretch setting from column to insert call misses these locals. The odd spellings also make a reader wonder whether they point to a different field. Because the same typos appear in three nearly identical blocks, they were probably copied along, and fixing them in one place only would leave the blocks inconsistent.

The fix is a plain rename of locals: `imgtretch` to `imgstretch` and `classificacion` to `clasificacion`. Each declaration changes along with every use in the matching insert-string call. These are method-local variables, so the rename can't reach outside the loop bodies. I'm deliberately leaving the column-name strings alone, such as "artt_imagenstretch" and "artv_idcla". Those are database identifiers, and changing them would break the queries. I'm also not touching the parameter names of `InsertArticuloStr` or `InsertVarianteStr`. Those live in other classes, and the arguments are positional, so the call sites don't depend on the parameter names.

The one real risk is a partial rename. In the variant-with-options block, the call to `InsertVarianteStr` spans three lines, and the stretch argument sits on the last line, next to `img`. That occurrence is easy to miss. Declaring `imgstretch` while still passing `imgtretch` would fail to compile, so the compiler catches a half-done rename. It would not catch a mix-up if some other local in scope had a similar name, though, so I'll check that each call still receives the same value in the same position as before. The touch-article block has only the stretch typo. There is no classification local there, since it uses `cla1`, `cla2` and `cla3`, so only one name changes in that block.

Nothing else should need changing. The renamed identifiers appear only inside these loops. The fallback behaviour stays as it is: a missing touch image becomes a zero-length array via the try/catch, and variant images go through `ClassA.ColumnToByteArray`. The `Convert.ToInt32` conversions are also unchanged.

As for testing, the behaviour that has to hold is that the generated SQL text is byte-for-byte identical before and after the rename. A useful check feeds each of the three builders a small table with known values. It should use distinct non-default values for the image-stretch and classification columns, and then assert that those values appear in the right positions in the output string. If an argument were accidentally swapped during the edit, the test would catch it.